In TitleManager's first-launch migration, the stage value read from the old save through `oRMAccess.GetStage()` sits in a one-letter variable `s`. That makes the migration loop and the debug log hard to follow. The value needs a name that says it is the stage from the old app, with no change in behaviour.

In `Start`, when the `oldAppKey` pref is 0, the code sets it to 1 and reads the stage from `SaveData2.instance.oRMAccess.GetStage()` into `s`. It logs that value. If it is greater than 0, it sets the pref to 2 and loops `i` from 0 while `i < s - 1`. On each pass it adds 2 to a list and calls `SaveData.instance.StageSave(0, i, 2)`. A reader has to trace back to see that `s` is the old save's stage and not a slot or a score. That matters because the loop bound depends on it.

I'm renaming `s` to `oldStage` in its declaration, the log call, the `> 0` check, and the `oldStage - 1` bound. The comparisons, the log prefix "aaaaaa:", and the loop stay exactly as they are. Any further use of `s` later in `Start` needs a look so it gets renamed too. Since behaviour doesn't change, I only need to confirm it still compiles.